In the compiled EF Core model, the CreatedBy and UpdatedBy navigations on BudgetCategory are marked as eager-loaded. Every query for budget categories therefore joins the User table twice, even when the caller never reads who created or updated the row. The same pattern shows up on other entities such as RequestLog, the job-log link rows and the EAV values and conditions. These navigations should load only when a query asks for them explicitly, so routine queries stay lean and carry no hidden joins.

Right now the BudgetCategory foreign-key builders register CreatedBy and UpdatedBy through AddNavigation with eagerLoaded: true. The comments next to them admit the result: CreatedBy is pulled in without an Include, and UpdatedBy makes each query for the type join the principal User table twice. Both foreign keys are optional, with required: false and ClientSetNull, so these are left joins. They widen every budget-category result set and do work that most callers probably don't need. Sibling model files have the same eagerLoaded: true setting on RequestLog.User, AssetIssueJobLog and its Entities collection, the EAV Attribute and Choice navigations, and DeviceHistory's History and TimeFields. The problem is the same across all of them.

I'll flip eagerLoaded to false on both navigations and drop the comments that describe eager loading, because they would now be false. I'll leave the property and field lookups, the delete behavior and the foreign-key setup alone. The other way out is to keep eager loading and have callers opt out per query with IgnoreAutoIncludes. That turns the default upside down and spreads opt-outs through the code, so I'm not doing it. The compiled model should also agree with the fluent configuration it is built from. Any AutoInclude calls in OnModelCreating probably need to be removed too, or the model will drift the next time it is regenerated. I still need to check that.

The risk is callers that read CreatedBy or UpdatedBy and silently depended on the auto-include. With lazy loading off, those properties will now be null, with no error. I need to search for uses and add an explicit Include where one is needed. A test should query BudgetCategory without Include and assert that CreatedBy and UpdatedBy are null. A second test should check that an explicit Include still fills them in.